Several send tests in the NewSMS test suite repeat the same setup by hand. They open the form, log in as client1 with the SENDRA sender on a chosen server, compose a message and type mobile numbers. Some then also switch to scheduled sending and pick a date, hour and minute. The copies have started to differ only in their parameters, which makes the tests long, hides what each one is actually checking, and means any change to the setup must be repeated in several places. The tests should read as intent, with the shared setup done once, and their behaviour should not change.

Right now the immediate-send test, the scheduled-send test that loops over servers 1 and 3, and the validation test each do the same sequence inline. They call Ui.Open, then Ui.LogIn with "client1", "pass1", "SENDRA" and a server number, then Compose with a message and true, then set txtMobNo's Text. The scheduled paths follow that with four more statements. Those check rdbSendSheduled, set dtpSheduleTime's Value, and set the SelectedItem of cmbhours and cmbmin. The only things that vary are the server, the message, the numbers string, and for scheduling the day, hour and minute.

The file already has OpenWithSheet, a static helper that returns a Form1 ready for a sheet-based send. Following that pattern, I'll add a static OpenWithTypedNumbers(server, message, numbers) that does the open, log in, compose and type steps and returns the form. Next to it goes a static Schedule(form, day, hour, minute) for the scheduled-send radio and pickers. I'm keeping the two helpers separate rather than folding scheduling into one method with optional arguments. The validation loop and the immediate send never schedule, and calling Schedule explicitly keeps it visible that a test is a scheduled one. The user, password and sender stay hard-coded inside OpenWithTypedNumbers, because every call site uses the same values. Making them parameters would only add noise. If a future test needs another account, it can get its own helper.

Hour and minute go into Schedule as strings, because the combo boxes are matched by SelectedItem against string items. One call site passes the literals "10" and "30". The other passes next.ToString("HH") and next.ToString("mm"). The helper must assign them exactly as given, without converting, or the selection might not match an item. The day parameter is a DateTime assigned straight to the picker's Value. The "Soon" case must still pass next.Date, not next, so the picker gets the same value as before.

The order of operations has to stay exactly as it is. The form is opened and logged in before Compose. The numbers are typed after composing. The scheduling settings come after the numbers and before the click on btnSend. The validation test reassigns its existing form variable rather than declaring a new one, because it later reads the ErrorProvider "err" from that form. So I'll write form = OpenWithTypedNumbers(...) there, not var. Clicking btnSend stays at each call site, because what happens after the click differs per test, and the helper should only prepare the form.

Nothing outside this test file needs to change. Ui, Compose and Gateway are used as they are. The helpers are private statics inside the same test class, where OpenWithSheet and Compose also live.

No new assertions are needed, since the point is that behaviour stays the same. The existing assertions have to keep passing unchanged. The immediate send inspects Gateway.SentSince(before). The scheduled test covers servers 1 and 3. The validation test checks the err message on txtMobNo for the malformed numbers "98111,9822233344" and "9811122233,98222", and then asserts that Gateway.SentSince(before) is empty. Those checks are the safety net. If either helper reordered a step or dropped one, one of them should fail.